The session-type handling in the mutual fund page check uses bare numbers (0, 1, 2) to choose how the logged-in user is validated. That makes the intent hard to read and easy to get wrong. The values should be referred to by meaningful names, with behaviour unchanged, matching the IPO code.

Right now intSessionType comes from NetNetFormManager.GetSessionTypeFromCache for the form. It is forced to 1 when the Session["Product"] value, upper-cased, is a key in SSO_PRODUCT_LIST. The switch then branches on case 0, which reads SessionManager.GetLoggedinUser and handles a null user, and on case 2, which does the non-mobile user check. None of that says what 0, 1 or 2 mean. The IPO code has the same block, so I am updating both together so they stay aligned.

I am using the SessionType enum members WITHOUTODIN, ODINANDSTANDARD and STANDARD, cast to int. I am not turning intSessionType itself into the enum, because the value comes from the cache as an int and that path should stay as it is. The key check is that WITHOUTODIN is 1, ODINANDSTANDARD is 0 and STANDARD is 2 in the enum definition, so the mapping is unchanged. A test should confirm that an SSO product still skips both cases.